The slip print queue breaks once record identifiers get large. When a queue entry is saved, or looked up, marked done or marked failed by its queue ID, the integer IDs (queue, tab, user, terminal, slip type, cashup, reservation, supervisor, invoice) are bound as 16-bit values. Any ID above the 16-bit range either throws or is stored and matched wrongly. On a busy site this means slips stop printing or the wrong queue row gets updated. The queue code should handle IDs across the full range of an ordinary integer, both when saving and when querying.

The slip queue class builds its SQL through an IDatabase from DatabaseHandler.GetDatabaseHandler and binds every parameter with AddParameter, passing an explicit System.Data.DbType. All the integer identifiers are declared as DbType.Int16. That covers @QueueID, @PosTabID, @UserID, @POSTerminalID, @SlipType, @CashupID, @ReservationID, @SupervisorID and @InvoiceID in the insert, plus the @QueueID parameter in the reader lookup and in the two ExecuteNonQuery updates, one of which also sets @FailureReason. The strings, booleans and the DateTime are already bound with matching types and can stay as they are.

The cause is the mismatch between the declared type and the values. The properties are probably ordinary ints, and auto-incrementing keys like the queue ID or invoice ID pass 32767 quickly on an active terminal. Depending on the provider, an Int16 parameter holding a larger value either fails on conversion or gets narrowed. In the first case slips are never queued. In the second, the lookup, done and failed statements touch a different row, or none. The done and failed methods return ExecuteNonQuery() > 0, so a row count of zero shows up as a false that callers may quietly ignore.

The fix is to declare each of these integer parameters as DbType.Int32. I'm choosing that over removing the explicit type and letting the provider infer it, because every other call here passes a DbType and the AddParameter signature expects one. I'm also not going to Int64. That would only make sense if the columns or the C# properties were 64-bit, and I need to check the column definitions to confirm they really are 32-bit integers. SlipType and POSTerminalID will probably never leave the 16-bit range, but I'll widen them too. Binding them with the same type as their neighbours avoids a second, subtler mismatch with the column types and makes the class consistent.

Edge cases: ReservationID, CashupID, SupervisorID and InvoiceID may be zero or absent for many slip types. Widening the type doesn't change how those values reach the database, so whatever the insert stores for them today it stores the same way afterwards. TransactionIDs is still joined into a comma-separated string, so it isn't affected. Negative or sentinel values, if any are used, fit in Int32 exactly as before.

Beyond this class, I should search the project for other AddParameter calls that bind identifiers as Int16, especially in queue consumers or other code that reads these same rows. A similar truncation there would bring the bug back. I should also check that the parameters of pQueueID and similar methods are int and not short, because otherwise the caller narrows the value before it ever gets here.

A test should insert a queue entry whose IDs exceed 32767, for example a queue ID and invoice ID above that limit. It should then load it by queue ID and check that every integer field round-trips unchanged. After that it should call the done and failed methods on that same high ID, assert they return true, and confirm that only that row's status or failure reason changed. A second case with small IDs confirms the usual path still behaves the same.